The update and delete methods for punishment types take the PunishmentsTypeID string and splice it unchanged into the row-matching condition, so any text a caller passes becomes part of that condition. Only a whole-number ID should ever reach it, and anything else should be refused.

Today both update and delete build the condition by concatenating "PunishmentsTypeID=" with the raw string the caller hands in. Whatever that string holds goes straight into the filter text, so the condition can end up matching rows other than the one intended, or not forming a plain comparison at all. The other values in update already go through addParameter. Moving the key into a named parameter would be the more uniform fix, but I would first need to check whether addConditions can take parameter placeholders and how the names would sit alongside @OrderID and the others. Parsing the ID with long.Parse and writing back its ToString keeps the current condition style and lets only an integer through.

Edge cases: long.Parse throws on null, on non-numeric text and on values that overflow a long, and it does so before submit runs. Surrounding whitespace and leading zeros get normalized, and negative numbers still pass. A test should pin down that numeric IDs update and delete exactly as before, and that non-numeric input throws without touching any rows.